The single-row lookup GetDepartInfoByDepartId opens a SqlDataReader and never closes it. That happens when it returns a row, when it finds none, and when it throws. The open reader can hold its connection and exhaust the pool under load. The reader should be closed on every path, as the other DAL lookups should do too.

GetDepartInfoByDepartId declares its SqlDataReader inside the try block and gets it from DBHelper.GetReader. It returns straight out of the `if (reader.Read())` branch once a DepartInfo is built, and the catch only logs the message and rethrows. No path closes the reader. Whether GetReader opens the connection with CommandBehavior.CloseConnection still needs a look. Either way, an unclosed reader keeps the connection busy until the GC gets to it. The same pattern appears across the DAL, in the AccessoryFile, WorkTime, OperateLog, Schedule, ReadCommonMessage, ViewInfo and RoleInfo lookups, so I want one consistent fix.

I move the declaration above the try, initialize it to null, and close it in a finally behind a null check. The null check covers the case where GetReader itself throws. A using block would need more restructuring around the existing catch. Keeping it a finally leaves the return values and the rethrow exactly as they are. A test should confirm that the reader ends up closed after a hit, after a miss, and after a query failure.